The enum members that classify TLV data objects carry a redundant "DataObject" suffix, so comparisons read as DataObjectID.ConstructedDataObject and DataObjectType.AttributeDataObject. The members are being given shorter names, and every caller needs to compile and behave exactly as it does today.

The only places in this class that use the enums are the two checks in ReadDataObject. One compares DatObjectID against the constructed member and then recurses into the sub-objects so nested text keeps its order. The other compares DataObjectType against the attribute member to find the tag 9 attributes that start a new printout item. The renamed enums are DataObjectID.Constructed and DataObjectType.Primitive, and the attribute member now maps to Primitive. I'm taking that mapping as given, so the comparison should keep matching exactly the objects it matched before. The DatObjectID property name also looks odd, but renaming it is out of scope.

I'm updating callers instead of keeping the old names as obsolete aliases, because the same pattern also appears in IntermediateStatusInformation, and aliases would just leave two spellings in use. I still need to search the solution for any other uses of ConstructedDataObject or AttributeDataObject as enum members. The ConstructedDataObject class itself keeps its name, since the DirectCast in IntermediateStatusInformation still refers to it. A test should feed a constructed object that nests tag 9 attributes and check that the printout items and their text order are unchanged.